The test helper that drives modal dialogs and message boxes during UI tests cannot follow a chain of nested dialogs. The extraction window needs such a chain: a click opens a file dialog, the same window is then acted on again, and that opens message boxes. Once a step's click opens a modal form, the remaining steps are not carried out reliably. A step that never appears leaves the test hanging instead of failing. I want each queued step to run in order, even inside dialogs opened by earlier steps. A missing step should end the dialogs and fail the test.

Today the driver has one Windows Forms timer, created in the constructor, and Then only adds a form-type name and an action to a queue. On each tick the timer looks at the head step and finds the last visible open form of that type. It waits half a second after first seeing that form, then dequeues the step and runs the action inside the tick. The existing comment assumes the timer keeps ticking inside a modal form that the action opens. I don't think that holds: a timer does not tick again while its own Tick handler has not returned. So when a step clicks btnInFiles and the file dialog opens, the single timer is stuck inside that click and nothing drives the dialog.

The fix I want is one timer per step, created in Then. Each timer acts only when its own action is at the head of the queue, which I check by comparing it with steps.Peek(). When one step's click blocks in a modal loop, the next step's timer is still free to tick. That is better than trying to make one timer re-enter. It also makes the constructor empty, so Dispose has to dispose every timer in a list.

Per-step timers bring a new hazard. The window tests act on frm002_AreaSelect several times in a row. After the file dialog closes, the first click on that form may still be running, for example while it loads the file. The next step for the same form type must not fire into the form until that click returns. I'll keep a busy set that is filled around each action and cleared in a finally block, and skip any form in it. The seen dictionary still gives the half-second Load delay, but only the first time a form is seen.

A step that never comes would leave a modal loop open forever. So I'll set a deadline of 120 seconds from when the driver is constructed. Past that point, any head-of-queue tick sets DialogResult.Cancel on every open form, and the test fails on Done rather than hanging. The new window tests should pin this down. A full chain through the file dialog, the message boxes and the close click must leave Done true, with Titles available for diagnosis. A refused file must also take its expected path.